In the site settings, the category prefix box does not leave the user's typing alone. Clearing it or typing trailing spaces probably gets rewritten as you type. The box should show exactly what was typed. The site should still store a trimmed prefix, or the default prefix when the box is empty.

The text-changed handler for idx_categoryPrefix probably normalises the value and then writes it back into the box. When the box is emptied, the default prefix reappears. A trailing space vanishes as soon as it is typed, and writing Text from inside its own change event probably also moves the caret. My fix keeps the cleaning where the value goes into the current site's SiteInfo.categoryPrefix and never assigns box.Text from that handler. Stopping the write-back is simpler than guarding against re-entry, and it keeps the stored value correct on every keystroke.

One edge case needs a look: whether the default check runs before or after trimming. A box holding only spaces should probably give the default too. I also need to check that saving or switching sites reads the stored prefix and not the raw box text. The test should set the box to "" and then to "/cat ". After each, it records the box's text, and afterwards it checks that the box showed the typed text. It also checks that siteInfoList[0].categoryPrefix holds the default string-table value and then "/cat", read straight away while the settings dialog is still open.